The rule-setup and control-limit code in the SPC chart component passes bare integers as limit-type codes when it builds trend, inside/outside 1-sigma and alternating rule records. The same goes for target/LCL/UCL registration, the grand-mean record and the checks that pick the calculated-value source. Readers can't tell what 4, 5, 6, 7 or 13 mean, and the codes could silently drift if the definitions change. Replace these magic numbers with the existing named limit-type constants so the intent is readable and stays consistent with the definitions. Runtime behavior must not change.

Right now the WECO, Nelson, AIAG, Juran, Hughes, Gitlow, Duncan and Westgard setup blocks build SPCControlLimitRecord objects with a raw integer as the third constructor argument. Trend records get 5, inside-1-sigma gets 6, alternating gets 7, and outside-1-sigma gets 4. The same file also calls AddControlLimit with 0, 1 and 2 for target, lower and upper control limits. It tests `limittype<13` before using the chart position to take the calculated value from the primary or secondary calculated variable, and it creates the grand-mean record with a 0 type. None of these numbers explain themselves, so a reader has to go to the constant definitions to learn what each rule record is.

The constants already exist. SPCControlLimitRecord has SPC_TRENDING_LIMIT, SPC_STRATIFICATION_LIMIT, SPC_OSCILLATION_LIMIT, SPC_BEYOND_LIMIT and SPC_NOTA_LIMIT. This class already uses SPC_CONTROL_TARGET unqualified in the grand-mean code, so SPC_LOWER_CONTROL_LIMIT, SPC_UPPER_CONTROL_LIMIT and SPC_LOWER_PC_LIMIT should resolve the same way. The plan is a straight substitution: each literal becomes the constant that names it. There is no new abstraction or lookup table. A helper that builds "rule records" would have been tempting given how repetitive these blocks are, but it would change structure and risk behavior. What I want here is readability only.

The main thing to be careful about is that each substitution keeps its value. The mapping has to be 5 to trending, 6 to stratification, 7 to oscillation, 4 to beyond, 0 to not-a-limit for the grand-mean record, and 0/1/2 to target/lower/upper. The comparison must stay strict less-than with SPC_LOWER_PC_LIMIT standing for 13. I still need to open the constant declarations and confirm each one, because a wrong guess compiles fine and silently changes which rule fires or which calculated variable feeds a limit.

Two limit-type families are in play. The rule-record codes live on SPCControlLimitRecord. The target/LCL/UCL/PC codes are referenced unqualified in this class, and they are probably declared here or inherited; I should check where. If the two sets overlap numerically, the earlier `0` in the grand-mean record and `0` in AddControlLimit may mean different things. That is why the grand-mean record gets SPC_NOTA_LIMIT rather than SPC_CONTROL_TARGET, even though the plot-object line right after it keeps SPC_CONTROL_TARGET. The `limittype<13` check sits in two nearly identical methods, and both need the same replacement. The secondary-chart blocks that use mrvar get the same treatment as the primary ones.

Nothing outside this file has to change. I should scan the rest of the file for any remaining bare limit-type literals in similar calls so the cleanup is consistent. The indices into controlLimitValues (0–8) are array positions, not limit types, so they stay as they are.

A test should pin behavior rather than text. For each rule set it should construct the chart and assert that the generated SPCControlLimitRecord objects carry the same limit-type values as before. Specifically, trend records should report the trending type, the inside-1-sigma records stratification, the alternating records oscillation, and the outside-1-sigma records beyond. It should also check that target, LCL and UCL still pick the correct calculated-value source on primary and secondary charts. Finally, it should confirm that the grand-mean plot still renders with a not-a-limit record.